The backend checks in EnterpriseForm compare ADConnectionManager.BackEndDatabase against a different enum than the other forms use. ScheduledTasksForm and ShareSelectionForm are moving to one shared database-option type and one shared quoting helper. EnterpriseForm still uses its own names, and it still writes to the main form's status label under a name that is being retired. As a result it may stop compiling, or pick the wrong Access/SQL Server branch. It should use the same backend option, quoting helper and status label as the other forms, and its behaviour should stay as it is.

EnterpriseForm has two routines that rewrite the tblSchedules rows for a tab. Each one checks ADConnectionManager.BackEndDatabase against ADConnectionManager.Backend.spAccess or spSQL. For Access it creates an ADODB connection and leaves the table prefix empty. For SQL Server it opens the connection through OpenDBConnectionEx and sets the prefix from GetTableResName("TempScheduleInfo"). The same check decides how the empty "where 1=2" recordset is opened, how the recordset is closed and how the connection is closed. The delete statements quote the tab name with DomainTreeHelpers.Quotes. The load handler writes its "Loading..." progress text to My.Forms.MainForm.msg.

The other forms show the problem. ShareSelectionForm compares the same property to ADConnectionManager.GLBAccessType.MSAcess. ScheduledTasksForm compares it to NTFSMANAGER.BackEndDatabaseType.ADOXMLDatabase. Both are now being moved to mGlob.DatabaseOption.MDB. Three enums describe one setting, and their numeric values may not line up. A form using the wrong one could take the SQL path against an Access store, or the reverse. I expect the older names to stop resolving once the other files are consolidated. For the same reason, quoting is moving to mGlob.Quotes and the status label is moving to MessageLabel.

The change itself is mechanical. Every spAccess becomes mGlob.DatabaseOption.MDB, every spSQL becomes mGlob.DatabaseOption.SQL, each DomainTreeHelpers.Quotes becomes mGlob.Quotes, and each MainForm.msg becomes MainForm.MessageLabel. I am keeping the structure of each branch as it is, including the If/ElseIf around opening and the If/Else around closing. Another option would be to read the backend once into a local, or to wrap open and close in a helper. That would change more than this task needs, and it would drift away from how the sibling forms are written. Staying close to their pattern keeps the forms easy to compare.

Some behaviour stays the same on purpose. If the backend value matches neither MDB nor SQL, nothing opens the connection, yet the closing block still takes the Else branch and calls CloseDBConnectionEx. That is true today and remains true. The delete still runs before the recordset is opened, so a failed open leaves the tab with no rows. The final clearing of the status label can still be skipped when an error jumps past it. I need to confirm two things before relying on this. First, mGlob.DatabaseOption.MDB and SQL must stand for the same stores that spAccess and spSQL did. Second, mGlob.Quotes must produce the same literal as the old helper, including its handling of an embedded quote character.

Other code needs checking too. I should search the project for any remaining uses of Backend.spAccess, Backend.spSQL, GLBAccessType, BackEndDatabaseType.ADOXMLDatabase, DomainTreeHelpers.Quotes and MainForm.msg. If those old members are removed, every remaining use must move in the same step. I also need to confirm that MainForm now exposes MessageLabel as a control with a Text property.

Tests should cover both backends. With an Access backend, saving a tab should delete and re-add rows in the bare tblSchedules table through OpenConnection and OpenRecordSet, then close through CloseConnection. With SQL Server, the statements should carry the GetTableResName prefix and use the Ex helpers. A tab name that contains a quote should produce the same delete statement as before. Loading the form should show the domain and server progress messages in the main form's status label and clear it at the end.